The test classes each carry their own copy of the same helpers: one to start a level the way the game does, and one to hold a key for some frames and release it. The copies have drifted. The player-controller tests never set the game type and poll for the player instead of checking that the GameManager initialised. Their key press also skips the frame after release, which the level and menu tests run. I want one shared way to start a level and one to tap a key, used by all these tests, so they behave the same way.

Right now PlayerControllerTests has its own StartLevel(GameScope game). It sets GameSetupInfo.Instance.levelName to "1-2", asserts that EngineHost.LoadFirstScene succeeds, then uses game.RunUntil with a limit of 10 until LevelScene.Player is not null. After that it runs two frames. Its Press(key, frames) sets the key down, runs that many frames and lets the key go, with no frame after the release. LevelTests has a separate StartLevel(levelName). That one also sets the game type to story mode, runs one frame and asserts that the GameManager is Initialized. It also has a Tap that does run a frame after the release. MenuTests has a third version, Press(key), fixed at three frames and followed by one frame. So there are three slightly different answers to "start a level" and "tap a key".

The real problem is the drift. Depending on which file a test lives in, it starts a level with or without the story-mode game type, and it waits for a different readiness signal. A key press in one file leaves the input system a frame less settled than in another. Someone writing a new test has to pick one of these without knowing the differences. I want one definition of each, kept next to the test scope that all these classes already use.

GameScope is the natural home. Every test already builds one in a using block, and it already owns the run-until logic. I'll add static StartLevel(levelName) and Tap(key, frames) there. For both I'll adopt the LevelTests semantics, because they are the stricter ones. StartLevel sets the story-mode game type, runs the first frame and asserts that the GameManager is initialised. Tap releases the key and then runs one more frame. The menu calls become Tap(key, 3), which matches their old fixed count exactly. Both helpers can be static because neither needs the instance. That is also why the PlayerControllerTests wrapper no longer needs the game parameter. I'll keep that wrapper as a thin StartLevel() that picks "1-2" and still runs its two extra frames, and I'll delete its Press.

The edge cases are in PlayerControllerTests, where behaviour actually shifts. First, the wrapper used to poll until the player existed. Now it relies on the GameManager having spawned the player by the first frame. LevelTests already reads LevelScene.Player right after its StartLevel, so this is probably safe, but the two frames kept afterwards add margin. Second, "1-2" now runs with the story-mode game type set, where before the wrapper left whatever the previous test had set. That is more deterministic, though I should look at whether "1-2" behaves differently under story mode. Third, every tap now ends one frame later. The boots test taps LeftAlt and then runs another frame before asserting BootsActive, so the boots still go on, just a frame further along. In the hook and magnet tests the following RunUntil waits absorb an extra frame easily. After the 30-frame UpArrow hold, the extra frame only adds a little settling before the lift check.

I also have to update every call site. That means the StartLevel and Tap uses across LevelTests, every Press in MenuTests, and every StartLevel(game) and Press in PlayerControllerTests. The private copies get deleted so nobody reaches for them again. Because GameScope sits outside the test classes' own using context, its asserts should be written as Xunit.Assert. Any other test files that kept similar helpers are worth a check too.

There is no new behaviour to test directly. The existing suites are the check: the player-controller, level and menu tests should all still pass on the shared helpers. In particular the boots, cable and magnet-rope assertions should hold after the extra release frame, and "1-2" should still start with a player present once story mode is set.